The plotting code that draws value lines has redundant casts: loop variables that are already doubles get copied through `(double)` casts into new locals, and those locals carry misleading "time point" comments. This clutters the drawing code and hides intent. Drawing should behave exactly as it does now.

In the value-line drawing, each entry of plotData.XValueLines and plotData.YValueLines is iterated as a double `val`, then copied into xVal or yVal through a `(double)` cast. Only that copy is passed to scale.PlotPointToPointF in a new PlotPoint. The cast does nothing, and the comment about calculating the "actual value of time point value" suggests a conversion that never happens. That is probably why it reads as if something meaningful occurs there. I will pass `val` directly and drop the temporaries along with their comments. I will keep the bounds checks against graphBounds and the "Draw x/y axis line" comments.

The same no-op pattern exists in the sibling plotting files. There are the other value-line loops and the axis tick loop, which also feeds its label rounding. There is also `(string)` on the unit strings, a stray double semicolon, and a redundant DataBounds local. I will clean those up together so the code stays consistent. Nothing should render differently. The existing rendering behaviour and any tests covering value-line placement should pass unchanged, and a compile of the project is the main check.